Code that drives the frame-animated monster UI and monster sounds refers to resource-path and sound slots by names scoped to MonsterInfo. MonsterInfo has no such names, so that code does not compile. The slot names need to exist on MonsterInfo, mapped to the right slot numbers.

MonsterInfo derives from CharacterBase and carries only fields like m_bIsBoss and m_eAppearMode. Callers elsewhere expect slot enums on the class itself: resource paths such as the cast and progress atlases, the progress sprite, the frame-anim path, the effect atlas and sprite, the icon, the body atlas and four frame slots, plus sound slots. Several other files in this change are giving other missing names a home the same way, as small enums and static classes: eRESOURCE, ConstDefine.MonsterInfo, eRESOURCEINFO. I could point callers at ObjectStats' IDX_RES_* constants instead, but those callers name the nested types, so nesting them in MonsterInfo keeps those call sites unchanged.

The values are the risky part. Slots 0, 9 and 10 must stay free because they are the model and icon paths. The frames therefore start at 11, and the others fill 1 through 8. For sounds, slot 0 is the native animation sound and slot 1 is the attack sound. I should still check that these numbers line up with ObjectStats' slot layout and the table data. A test should load a known monster and confirm each enum value resolves to the expected path through getResPath.